Saving or updating an EPC configuration entry (HG_book_EpcCfg) fails when the application is set to use a Firebird database. Under that configuration these calls should work the same as on SQL Server, without changing what SQL Server users see.

Today the insert writes only Attr and Value and leaves the ID to an identity column, which SQL Server provides. The update sets Value unquoted. Firebird has no identity column here, so the insert needs an ID from a generator. Value also clashes with a Firebird keyword, so it has to be written as quoted "Value". I follow the pattern the other logic classes use: check Session.GetcfgType == "Firebird" and swap in a dialect-specific SQL string. The SQL Server text stays untouched. I take the ID from gen_id(EpcCfg_ID,1). That generator probably still needs creating in the Firebird schema, so I have to check it exists.

One edge case is the quoted "Value". In Firebird a quoted name is case-sensitive, so the column has to have been created under exactly that spelling. The select and delete methods in this class may reference Value too, and they still need a look. A test on Firebird should insert a pair, confirm it gets a distinct ID, then update it by Attr and read the new value back.